The head-image settings page hard-codes the upload image dimension (200) and the "no network" error id (2). These values are probably shared with other screens. They should come from the project's shared constant definitions, so the image size and the no-network check stay consistent and are edited in one place.

When the user picks a head image, this page builds a WriteableBitmap and writes it to tmpChooseImg.jpg in isolated storage with SaveJpeg at a fixed 200 by 200 and quality 100. In the upload callback, it hides the progress bar, re-enables hit testing, and shows the server message only when id is not 2. Both 200 and 2 are literal numbers. If the network layer or another page changes its meaning of "no network," or the upload size changes, this page silently drifts out of sync.

I'll import syvinor.Misc and use ConstData.UploadHeadImageSize for both width and height, and ConstData.noNetError for the comparison. I'm assuming those members exist in ConstData; if they don't, they must be added there with the values 200 and 2 so behaviour doesn't change. The quality argument of 100 and the message handling stay as they are. A test should confirm the saved JPEG is still square at the configured size, and that the no-network callback still skips the message while other ids still show it.